The test suites hold checks that repeat each other or pin down more detail than they need to, which makes them costly to maintain and quick to break on harmless changes. In this menu test file, the standalone sub-page navigation test should go so the suite keeps only its core expectations.

The test ASubPageButtonPushesItsPageAndBackPopsItButNotTheRoot turns the flag on and pushes a root Page holding an ObjectPage "Tools" (wrapping a Tool) and an empty Page "Empty". It then asserts exact rendered frames for the selection marker. It checks that DownArrow moves the marker, that two UpArrows stay clamped on the first entry, that Return shows the "Tools" title, and that Escape returns to "Root" while a second Escape leaves the root in place. Because it compares whole frame strings, any change to how buttons or markers render breaks it, even when navigation still works. That is probably why it is worth dropping as part of the wider pruning of over-specified assertions.

I could trim it down to only the push/pop checks instead of deleting it. But the neighbouring test, MembersShowTheirLiveValuesNestedObjectsAndVector3sTheirOwnWay, probably already drives pages through the same _menu and Frame helpers. Before deleting, I still need to check whether any remaining test covers the upward clamp at the first entry and the rule that Escape never pops the root. If nothing does, those two behaviours lose their coverage, and I should keep a smaller test for them. No production code changes here.